The class that draws a grid in row strips keeps the current drawing's image window and screen window in two fields whose names are long, meaningless letter strings. The row-extent helpers and the code that computes a strip's destination rectangle all read these fields, so anyone maintaining the strip math has to keep working out which field is the image extent (in cells) and which is the screen extent (in pixels). Give the two fields descriptive names everywhere they are used, with no change to behaviour, so that the strip geometry can be read and reviewed directly.

The two fields hold DRAROVEL_Extent values. Their documentation already says that one is the image window in cells, with Y measured from the top, and the other is the screen window in pixels. getImgViewExtent divides the image extent's height by rowsNr and steps YMin upward by _r rows. getScrViewExtent does the same division on the screen extent, but steps YMax downward from the top. The destination-rectangle computation adds Trunc of the screen extent's YMax, minus the row extent's values, to workDestRect.Top. None of this is wrong. The problem is only that the names hide which extent is meant where, and with two similar-looking opaque names it is easy to mix up the image and screen extents.

I'll rename them to workImgExtent and workScrExtent. These match the existing workSrcRect and workDestRect naming, and they state the unit domain that the doc comments describe. I prefer a straight rename to wrapping the fields in properties or passing the extents as parameters. The fields are protected internal and are assigned from several places: the constructor, the setup that stores _tmpWorkF and _scrExt, and the path that stores extWorldPS. Adding a new access pattern would widen the change for no gain.

Because the fields are protected internal, every reference has to be updated in the same pass, or the build breaks. That covers the declarations, the constructor initialisation, the two setup assignments, and the three uses in this file. Subclasses or other classes in the assembly may also read these fields, so I still need to search the whole solution for the old names. The same pass renames other opaque fields in neighbouring DWG entity readers: the ray's base point and direction, and the solid's corners, elevation, thickness and extrusion. I need to keep the mapping exact there too. For the solid, the read order (thickness before elevation) and the deliberate swap of the first two corners when building the outline both have to survive the rename unchanged.

No arithmetic changes, so the Round(0.4999 + YMax) and the trailing -1 for the inclusive bottom edge stay exactly as they are. A test should check behaviour rather than names. Given fixed image and screen extents and a rowsNr greater than one, getImgViewExtent and getScrViewExtent should return the same strip extents for row 0 and for the last row as they did before the rename. The screen strip for row 0 should start at the screen extent's YMax, and the image strip for row 0 should start at the image extent's YMin.